In Localization.Translate, the Change_language and Show_tutorial cases test the language in negated form, unlike the other cases, and carry comments explaining that the inversion gives the same result. This makes the switch harder to read and review. Make these cases follow the plain positive-test pattern, with no change in which text is shown.

Translate switches on word and, for most cases, sets text.text to the Russian string when ManagerSettings.language equals "Russian" and to English otherwise. Change_language and Show_tutorial instead test !(language == "Russian") and put the English string in the if branch and the Russian one in the else. That selects the same text, but the form stands out, and the top-of-method comment plus two inline comments exist only to tell readers the inversion is harmless. I want to rewrite both as a positive test, swap the branch bodies so Russian stays with the "Russian" match, and delete the explanatory comments, trimming the header comment to the plain rule.

There is no behaviour change. "Russian" still yields "Сменить язык" and "Пройти обучение", and any other value, including null or a differently cased string, still falls to English because the comparison is exact. I leave alone the case whose label deliberately names the opposite language, since that reversal is intended. A test should check both words under "Russian" and under another value and expect the same strings as before.